The settings-loading code reads the e-book and audiobook auto-download size limits into locals named `dls` and `dls2`. These names say nothing about what the values hold. I want them renamed so each name shows which limit it carries, and behaviour should stay exactly the same.

When `settings` is non-null, this block looks up "EBookAutoDownloadSizeLimit" and "AudioBookAutoDownloadSizeLimit" with `settings.Find`. It takes `.Value` from each result, checks it is not null, and passes it through `long.Parse` into the matching property on `settingService`. The temporaries are called `dls` and `dls2`. The second one in particular reads like a copy of the first rather than its own setting, so it is easy to parse the wrong one into the wrong property. I will rename them to `eBookSizeLimit` and `audioBookSizeLimit`, matching the keys and the properties they feed.

This is a pure rename. The lookups, the null checks, `long.Parse`, and the existing comment about non-numeric text ending up in the catch and skipping the remaining settings all stay as they are. Fixing that parse behaviour is a separate decision, so I'm leaving it out of this change. The names are locals, so nothing else needs updating. Existing tests that load these two settings should pass without any changes, and no new test is needed.